Geometry-creation tools such as the boolean solid operation read the target category from an argument named "category". Callers are expected to pass it as "categoryName", so the value they send is ignored and the element silently falls back to Generic Model. The requested category should be honoured.

In the boolean solid handler, the category is read with args.TryGetProperty("category"). When that property is missing, the code falls back to "OST_GenericModel". A caller who sends "categoryName" therefore reaches the switch with "OST_GenericModel". The result goes into Generic Model even when OST_Mass was asked for, and no error is raised. The same pattern appears in the revolve, sweep, spline sweep, swept blend, loft, mesh and BRep handlers, so I rename the key everywhere instead of accepting both names in one place. The alternative would be a fallback alias for "category". It would keep the ambiguity, and it would still need a rule for when both keys are present.

The error text should name "categoryName" so it matches what callers now pass. The tool schemas that advertise this argument probably need the same rename. I still need to check that. An explicit null or an unlisted value still reaches the throwing branch. A test should confirm that "categoryName": "OST_Mass" produces a Mass element, that an absent key gives Generic Model, and that an unknown value fails before any transaction starts.